The player tests build every object by hand. An enemy, a lock machine, a tree, a heart or spikes each get their own ad hoc wiring inside the test file. That wiring lives only in the tests and can drift from how the example's scene actually sets these objects up. A passing test may then prove little about what someone playing the example sees. The tests should instead exercise the same objects, wired the same way, that the example's scene is built from. Expectations should reflect the values that scene really uses rather than numbers picked for each test.

Today each player test assembles its world locally. The Machine helper creates a LockMachine through Add, then sets _tupe, RequiredLevel 1 and a fresh PositionPoint at z 1.5 rotated 180 degrees. Touching<T> drops a component at z 0.5 with a trigger BoxCollider, and the heart and spikes tests then set HealthPoints to 25 or Dammage to 30 by hand. Enemies come from an Enemy helper on SceneTest that defaults to level 1 and health 30. The prompt test builds a LockMachine and a Tree through Add with nothing more than a tag. None of this is tied to how the example's scene is put together. The tests check a world that exists only in the tests.

My fix is to move construction into one shared builder that describes the scene as the editor would have it. The tests, and the scene's own Build, then call the same per-object factories. SceneTest already loses Add, its Enemy helper and its hand-wired Player, and now delegates to the shared builder. This file has to follow, because the helpers it relies on are gone. I do not want to keep Touching<T> or a local Machine that re-wires fields. Doing so would preserve exactly the divergence I am trying to remove. Machine stays only as a thin wrapper that asks for a lock machine of the given type and runs one step.

Some expectations move because the real wiring differs from the invented one. After the horizontal unlock, the player now ends at z 2.5, not 1.5. The scene's lock machine places its position point differently from the hand-made one, probably on the far side of a machine at z 2. The test should still pin the 180 degree facing and the re-enabled CharacterController. I only change the asserted position, because that is where the scene genuinely differs.

The rest must stay as they are, so I check that the scene's values agree with them. Enemies are requested explicitly as level 1 with 30 health, or level 2 with 30, matching the old defaults, so the swing test's 20 and the prompt's "2" still hold. The heart test still expects 90 to heal to 100 and the heart to be used up. The scene's heart must give at least 10, and the cap at MaxHealth still has to be what stops it. The spikes test still expects 70 after one hit, so the scene's spikes should deal 30. The lethal case overrides Dammage to 100 on the returned object, which keeps that case independent of the scene value.

Edge cases worth keeping: a second heart is not consumed once health is full, and at zero health a heart is destroyed without healing. The spikes vanish after hitting and the player dies at zero. The interaction prompt still picks the nearer LockMachine over the Tree behind the player. It must show the required level 3 that the test sets on the returned machine.

Beyond this file, WorldTests needs the same treatment. Its tree timer expectation probably grows to match the scene's tree, and StoneFall and Smoke go through the builder too. I still need to look at the dialog test and anything else that used Add. The tests should pin behaviour against the scene's wiring: positions, damage, healing and prompts. They should not restate the fields the scene sets.